The ActionElementMapEnumerator wrapper does not build. Its static constructor and member accessors refer to native field and method handles by readable names such as ValueIndex, ElementTarget, Flags, ElementMapList, RunInternalStep and RunInternalCleanup, but the class never declares them. Every field accessor and both private helpers depend on those handles, so the whole wrapper is unusable until they exist under the names the code already uses.

The static constructor's comment says every native field and method pointer is resolved there, once, before any member runs, and that later calls depend on those lookups. The accessors and helpers probably read handles like NativeFieldInfoPtr_ValueIndex and NativeMethodInfoPtr_RunInternalStep_Private_Void_0, but the class has no matching static fields, so the references don't resolve. I'll declare the fourteen field handles (ValueIndex through ElementMapList) and the two method handles as private static readonly IntPtr at the top of the class. That matches how ElementMapEnumerator, TimingSettings and ControllerMapIterator are being brought into line. readonly fits because only the static constructor writes them.

I'm not going to rename the existing references to fit other names. The readable names the body already uses are the point, and sibling wrappers now use the same naming, for example Index and Parent in the accessor file. I still need to check that each declared name matches exactly what the static constructor assigns and the accessors read, with no duplicates or leftover unclear names. A test should build the wrapper and read and write a few fields, for instance ValueIndex and ElementMapList, on a live instance, confirming that the static constructor resolves each handle to a nonzero value.